Customisation data no longer compiles against the current shared data enums. It refers to God.Null, but the God enum now uses None for "no god", and it still imports an unused bundle namespace. New customisation entries should again start with no god and a default quest unlock.

CreateNewData builds a CustomisationData from Id, the subclass's GetCustomType(), a god value of God.Null and a new UnlockWithQuestData. God.Null is the broken reference. Across the codebase the "no god" member is now God.None. Other code compares against God.None and indexes neutral customisations by God.None, so None also serves as the neutral bucket. The using for Pelnerix.OMG.Bundle is unused here, and other files are dropping the same kind of import.

The fix is to switch the argument to God.None, update the comment above it to match, and remove the unused using. I keep the same meaning, a fresh entry with no god. I don't want to choose some other default god, because the neutral lookup depends on None. Stale imports in sibling customisation files probably need the same cleanup. A test should confirm that CreateNewData returns data whose god is God.None, whose type comes from GetCustomType, and whose unlock is a quest unlock.